The shared series base class now uses one consistent name for each overridable internal hook: the zoom-range pass, the Y-value getter, the per-segment appearance pass, the two ratio helpers, the block-point getter and the sample-count getter. This sample-based series class still overrides those hooks under its own older names. It therefore no longer builds, because its overrides match nothing in the base, and the chart cannot render it. Bring the class back in line with the base so it compiles again and takes part in drawing, zooming and highlighting exactly as before. Its behaviour must not change.

This class supplies sample-based data to the XY rendering pipeline. It does so through internal overrides that are called polymorphically from the base. These include the zoom-range handler (xMin, xMax, graphWidth), the inlined Y lookup that reads rbnff[blockIndex][wordIndex], and the per-segment pass that calls its base first and then checks IsHighlighted(). There are also the two float ratio helpers, the point getter that builds a time from m_dFirstSampleTimeStamp, rbnei and m_dSamplingFrequency, and the count getter that returns m_nMMCount. The sibling series classes have been brought onto the same names as the base: uwnvv, uwnvm, uwnvq, uwnvn, uwnvo and uwnvp. This class still uses rbrlj, GetYValue, rbrlc, rbrky, rbrkz, rbnsi and rbrll. In C#, an `override` whose name does not match a base virtual is a compile error. Even if it did compile, the base would dispatch to its own implementation and not to these.

The fix is a rename only. Each override keeps its signature, its accessibility and its body, and takes the base slot's current name. I match each one to its slot by parameter shape and by what the siblings use. The zoom pass becomes uwnvv, the Y getter uwnvm, the segment pass uwnvq, the two ratio helpers uwnvn and uwnvo, and the point getter uwnvp. The sample-count getter maps to opkac. I probably should confirm that opkac is in fact the base's long-returning count hook, because the siblings do not show it. I must also update the explicit base.rbrlc(...) call inside the segment pass to base.uwnvq(...). If I miss it, it either fails to compile or, worse, binds to some other member. Swapping `override` for `new` is no alternative, because that would silently cut the class out of dispatch.

The siblings also override uwnvl, uwnvu and uwnvk. I still need to check whether this class overrides those slots elsewhere in the file under old names. Any callers that use the old names directly also need a search. A test should build the project and render this series type. It should confirm that zoomed Y values, highlighted segment colouring, point lookups with correct timestamps and the reported sample count all match what they were before.